When a player wins a mob (challenge), the server records the win, but the player's local copy of that challenge still shows the old win count. The result screen decides from that copy whether the qualification objective is met, so it never says the challenge is completed. After a win the server accepts, the local count should go up, and once the objective is reached the result should report the challenge as completed.

When the mission is met, the mob-finishing path in MobMissionManager adds CurrentMob to BeldeToCompletedMobs. It then calls BeldeToManager.PlayerUpdate with the challenge id and a null callback. The server counts the win, but nothing updates QualifCurrent on the local BeldeToData. Whatever later compares the local count against the objective therefore still sees the pre-win value. I could bump QualifCurrent right away, but the local count should follow the server. A refused update should not count, so I pass a callback and increment only when res is true. The firstTime flag doesn't matter here. A repeat win from the same device is still a counted win, which matches the updated expectation that both wins return true. I capture CurrentMob into a local first. The callback runs later, by which point CurrentMob may already point at something else.

Whatever reads QualifCurrent for the result probably needs a look, to confirm it reads this same object. A test should win a one-of-one qualification mob and wait for the server. It should then tap through the MobResult counting and check that the MobQualifiedCompleted popup appears with no errors logged.